KeyEnough treats the value as a bar to exceed, not a price. A trade that costs one yellow key is refused when the player holds exactly one, and needs two. The check should pass when the player holds at least the requested number of keys, so a single held key can pay a one-key price.

Right now SData.KeyEnough compares KeyYellow, KeyBlue and KeyRed with a strict greater-than against value. Its doc comment even says KeyEnough(type, 0) is true when one key is held. That is an off-by-one for anything that asks "can the player pay value keys". The ask action in the script tests shows it: with KeyYellow at 1, a one-key trade is refused. Callers probably could pass value minus one instead, but the function's name reads as a price, so I'd rather make each branch use >= and update the summary than change every call site.

The SData test then checks that one held yellow key is enough for 1 and not for 2. The ScriptTests ask case changes too. With one key, the trade succeeds and leaves zero. A second attempt is refused. Any other callers that relied on the strict form still need a look.